When I draw the reward for an achievement's last stage, such as 新伙伴's third, its row still shows 未完成 as if nothing were reached. A fully drawn achievement should show as done (已领取), so players don't think there is more left to earn.

In `UI_Achieve_Item.BtnState`, progress comes from `AchieveAssetManager.GetProgress(ID)`. Any value below 1f falls into the first branch, which shows the 未完成 button (index 1). The doc comment does not mention -1, and -1 is below 1f. So a finished achievement lands in the "not yet reached" branch. I'll exclude -1 from that test so it falls through to the other branch. The doc comment will say index 2 is shown at -1. I still need to check that the other branch really picks index 2 for -1 and index 0 for progress of 1 or more. I'd rather not change how progress is stored or invent a new sentinel, because other code probably already depends on -1.

The test seeds `Key_AchieveType6` at 3 with progress 1.0, meaning the last stage is reached but not yet drawn. It opens the achievement screen and clicks GetReward. It asserts that the saved type becomes 4, and that the 新伙伴 row shows "已领取" and does not contain "未完成".